If the file-scanning driver is stopped and started again quickly, the scan thread from the previous run can keep going next to the new one. Then two loops parse the same files and update the parse positions together. After a restart, only the newest scan loop should keep running.

Right now Stop only sets _isStop, and the FileHandler loop checks it once per pass. Start sets _isStop back to false and creates a new thread without waiting for the old one. If Start comes before the old thread reaches its next check, the old thread sees false and keeps looping. That leaves two threads working on the same FileParsePositionService and the same files.

I'll add a run counter, _runId, and increment it in Start right after clearing _isStop. Each FileHandler copies the value when it begins and exits once the field no longer matches. A stale thread then stops after its current pass even if the flag is false again. I could instead join the old thread inside Start, but that would block Start for up to a whole pass. One caveat: the new thread reads _runId after Start() is called. If Start runs twice very quickly, both threads may capture the latest id. The fields also aren't volatile, so reads across threads still need a look. A test should stop and restart inside a single pass and check that the old loop exits and only one loop keeps scanning.